The configuration-state icon converter in the Windows app is out of step with the shared library. ConfigurationState now lives in the shared Enums namespace, and its members are Good, Warning, Error and FeatureLockError. The converter should build against this and keep showing the same icons.

The converter casts its value to ConfigurationState, imported from the ViewModels namespace. It switches on Success, Warning, Blocked and Failed. Success returns null, Warning returns iconNotifyWarning, Blocked returns iconNotifyDenied, and Failed returns iconNotifyError. Any other state throws ArgumentOutOfRangeException. The shared enum now sits in Gardezo.UnifyShared.Enums with the members Good, Warning, Error and FeatureLockError, so the old import and case names will not resolve.

I will switch the using to the Enums namespace and map each old name to its nearest new one. Good shows no icon, FeatureLockError gets the denied icon, and Error gets the error icon. I will keep the cast and the throwing default. The converter still has to cover every member, and the comment asks for that.

A test should send each of the four states through the converter and check the resource key it returns, plus null for Good. It should also check that an undefined value still throws. Other XAML or code that uses the old member names probably needs a look too.